Two kinds of exercise cannot be answered from the main form today. In the writing exercises, the pupil's keystrokes never reach the exercise. The answer boxes are read-only, so the exercise itself has to put each accepted character into them. In the drag-to-match exercise, the checker never learns where the mouse is, so it cannot move a card or tell where it was dropped. The form should pass on every typed character and the mouse position of every mouse event, so both exercises can be played and checked to the end.

Right now `registra` stores an event's type, subtype, control name and keys in the event memory through `ExerciseSession.memorizza`, then hands it to the current screen. Nothing records where the mouse was. The `mouse` handler turns the event location into form coordinates and looks for a visible, named control whose bounds contain that point. It records an event only when it finds one. There is also no handler for typed characters, so plain keys never become events.

For dragging, I'll give `registra` an optional `Point` and pass its X and Y into the two `memorizza` slots that follow `sotto`. The matching checker reads them back from there. The `mouse` handler passes the form-relative point it already computes. A dragged card can also move outside every control's bounds, and today that silently drops the move or release. So when nothing is found and the sender is a control rather than the form, the event goes to the sender's name, which is the card holding the mouse. I keep the control lookup by position ahead of that fallback, because disabled cells only get mouse events this way.

For writing, I'll handle `KeyPress` on the form and record a "t" event with the active control's name, which can be Nothing, and the character. I still need to check that the form actually receives `KeyPress` while a child control has focus. The handler is public so tests can type through it. The default `Point` is (0,0), so existing callers are unaffected.

Tests should solve each lesson exercise by exercise: typing answers, clicking cards and dragging green cards beside the right yellow ones. They should also check that a first wrong attempt is refused with a "Wrong" message and the exercise stays in progress.